The Player's stdin command language can drive touch and text input, but it cannot deliver the messages a device or native host sends to scene objects. A network-lost warning, for example, can only be triggered by calling the object directly. Scripts and tests should be able to send such a message by object name, method and optional argument, the way a real host would.

Today the command switch in Player handles click, type, slide, drag, pan, pinch, tap, wait, show and quit. Nothing in it reaches a scene object the way the native host does. The network-error test gets around this by calling DBiXCommunicator.Instance.ShowInternetWarning() directly. That skips the path a real device message takes, so the test proves less than it seems to. I'll add a send command that takes the object name and method, then joins any remaining words with spaces into a single string argument, or passes null if there are none. It forwards this to EngineHost.HostMessage. Routing through EngineHost is better than reflecting on objects inside Player, because it keeps delivery identical to what the host does. I still need to check how HostMessage resolves names and what it returns when the object is missing.

If fewer than three parts are given, the command should return false rather than throw. The usage text needs send added to its list. The test should switch to Execute("send DBiXCommunicator ShowInternetWarning"), assert that the call returns true, run the engine for half a second, and then see NetworkError shown.